The inspection-results page code is hard to follow because several local names contradict what they hold. The set collecting inspections the user lacks rights for is named as if it held application names, but it holds inspection keys. The flag that drives the reinspect popup claims to track a permit date being outside a range, but it tracks partial inspections, under a region titled about exception dates. In the reinspection handlers, the reinspection component is simply called "inspection" next to the loop's current inspection. I want these names to say what they are, with no change in behaviour.

The code works, but it reads wrong in three places. In the record-results handler and the reinspection handler, a HashSet named sAppNamesWMissingRights is filled with current.InspectionKey.ToString() whenever either HasAccess check fails. It is then copied into an array called missingAppNames and joined into the RecordResultsInsufficientAccessRights message. Anyone reading the message code would expect application names, but the user actually sees a comma-separated list of inspection keys. I'll rename the set to sInspKeysWMissingRights and the array to missingInspKeys so the name matches the contents.

The second is bPERMITDateOutside. It becomes true only when InspectionResult.CheckForPartial is set and either the inspection itself or one of the collection's members has IsPartial. Together with a Reinspect result action, it decides whether the reset-status popup path runs. Nothing about permit dates or exceptions is involved, yet the region around it is titled "CHeck exception date". I'll call the flag bPartial and retitle the region "Check for partial". The region stays where it is and the condition logic stays untouched.

The third is in the two handlers that fetch m_USEREINSPECTION from CompList. The local holding that component is named inspection. Inside the loop over inspections, current is the record getting the result, while inspection is the scheduled reinspection. It is passed as the reinspection argument to RecordInspectionResult and as the payload to InvokeSpecificEvent for the schedule-condition formula. Renaming it reInspection makes that distinction readable at each call site. The rename has to cover every use: the null checks, the AssignedTo/IsInspector validation, the IsAssigned assignments, the combined null check before the loop, the ScheduledDateTime test, and both method arguments. Missing one would either fail to compile or, worse, bind to a different variable. I must not touch the local called inspection in the first handler, because there it really is the inspection carrying the result.

I considered going further. The access-check block and the message-building block are duplicated almost verbatim between the two handlers and could be pulled into a helper. The HashSet-to-array copy could also be replaced by passing the set straight to string.Join. I'm deliberately not doing either. The point is a review that can be checked by eye as a pure rename, and folding in structural changes would make it harder to confirm nothing moved. The same goes for leaving the resource key RecordResultsInsufficientAccessRights alone. Its localized text probably deserves a look, to see whether it talks about applications rather than inspections, but that is a string-table question, not a code one.

This belongs with the similar cleanups in neighbouring applets: Ti becoming strMsg, componentNewPC becoming inspRes, grid3 and gCodeViol2/gCodeViol3 losing their numeric suffixes, and the inverted HaveAccToSaveBtn becoming noAccToSaveBtn. The standard is the same everywhere: a name states what the variable holds, including when it holds a negation.

Since behaviour must not change, tests should pin down the existing outputs. A user lacking either access right on some inspections should get one message listing exactly those inspection keys, each once, while the accessible ones still get recorded. A result with CheckForPartial on and a partial inspection in the set should still take the reinspect popup path even when ResultAction isn't Reinspect. In the reinspection handler, a non-inspector assignee should still stop processing. An empty assignee should leave IsAssigned false, and the reinspection should still reach RecordInspectionResult and the schedule-condition event.